The image editor works out the space its toolbars take from each toolbar's visibility flag. When that flag is off but the toolbar is still on screen, no room is kept for it, so the picture can overlap the toolbar or change size as toolbars switch. Every present toolbar should keep its room.

Right now GetToolbarSize returns 0 when the toolbar is null, or when it is hidden (toolbar.IsVisible is false) and isSliderToolbar is not set. The slider exception already shows that the model's IsVisible flag does not reliably say what is on screen. The slider toolbar is kept on screen even while its model is hidden. Other toolbars are probably in the same position. I could add more exceptions like the slider one, but that keeps the wrong signal and needs a new case for each toolbar. The simpler rule is to let only a missing toolbar take no room.

Only the null case should still give 0. After this the isSliderToolbar parameter only describes the slider and its label, so I am updating both doc comments to match. Callers that counted on a hidden toolbar adding nothing need a look, in case some toolbar really is hidden on screen and would now leave an empty gap. A test should check that the image area stays clear of the shown toolbars and keeps its size when tapping into and out of the crop toolbar.